The game screen builds its UI with its own private copies of small generic helpers: clearing a container's children, making a tinted panel image and stretching a rect to its parent with insets. Other screens already use a shared set of these helpers. Keeping two copies lets them drift apart and keeps the large game-screen class growing. The screen should use the one shared set, with no visible or behavioural change in play.

Right now the game screen calls unqualified Clear, Panel and Stretch. The right-click undo path calls Clear(overlay) when popupOpen is set, then marks the screen dirty and returns true. The rich frame decoration calls Panel to create the thin white "richGloss" line and the gold "richInner" ring, and Stretch to inset that ring by 6 on every side. These are the same jobs the shared helper class U does for the deck-select screen, which uses U.Rect, U.Anchor, U.Stretch and U.Label. I will point these call sites at U and drop the local duplicates, rather than keeping thin local wrappers that would only hide the duplication again. For now I leave Anchor and Free as they are. Whether the local Anchor can also go still needs a look, because Free is specific to this screen.

The risk is in small semantic differences. U.Panel has to take the parent, colour and name in the same order and return an Image, because the callers set raycastTarget, sprite and type on it at once. U.Stretch's four insets must mean the same sides. U.Clear must remove the overlay's children in a way that still works with the same-frame rebuild that dirty triggers. Other call sites in the file probably need the same switch. A test should check that a right click with the popup open empties the overlay and returns true. It should also check that the frame still has the gloss at sibling index 2 with sizeDelta (-30, 2) sitting 4 below the top, and the inner ring at index 3 inset by 6.